The stock-action interfaces are being reorganised. The posting, moving and counting operations move to a separate stock-management contract, and IVoorraadActies keeps only what the stock screens need, such as quick search. This class still ties PositieVerplaats, VoorraadStort, VoorraadVerplaats and VoorraadTellingBewaar to IVoorraadActies members that are going away, so the project will not build. These four methods should remain available and behave exactly as before, with the solution compiling against the reshaped interfaces.

Right now PositieVerplaats, VoorraadStort, VoorraadVerplaats and VoorraadTellingBewaar each end in an Implements IVoorraadActies clause. In the other files, the booking work (BewegingAsync, VerplaatsAsync, TellingenAsync) now implements IVoorraadbeheer, and IVoorraadActies now picks up ZoekSnelAsync. Once IVoorraadActies stops declaring these four members, VB will reject every Implements clause that names a member that no longer exists.

One option is to point the four methods at the new stock-management interface. They don't fit it, though. VoorraadTellingBewaar takes a List, while TellingenAsync takes an IEnumerable. VoorraadVerplaats orders its parameters differently from VerplaatsAsync and uses other names. Those members also already have their own implementation elsewhere. So I'm dropping the clauses and keeping these as plain public methods with unchanged signatures and bodies. The validation stays as it is: negative amounts are refused, and anything below 0.0000001 succeeds without opening a transaction. Code that calls the concrete class keeps working unchanged.

A few things outside this file still need checking. Any caller that reaches these four methods through an IVoorraadActies reference will stop compiling and has to switch to the concrete type or to the new interface. The class's own Implements line also needs a look. If it still lists IVoorraadActies, the class would now owe ZoekSnelAsync, so that line probably has to change too. Tests should cover three things. The solution should compile. Each operation should still be reachable by its callers. The existing behaviour should hold: refusing negative moves, returning success for tiny amounts, and a repeated article in a count changing nothing the second time.